VIPView opens and closes panels through PanelManager using bare integer IDs such as 45 and 54. Nobody can tell which screen a number refers to, and a renumbered module would silently break these calls. The panel calls here should name the module they mean, in the same way the rest of the UI code is moving to.

In VIPView, OnClickReturn closes panel 45. OnClickDiamonds and OnClickGoPay open panel 54. OnClickGoPay also fetches MyBalanceView from ResManager with GetCompentForID using 54. Each magic number has to agree with whatever registry maps IDs to prefabs, and nothing in the code ties them together. The ModuleID enum already exists, and other views such as MainView, UnitScoreView and UpgradeView are switching to it. So I will cast enum members to int at each call site. The signatures of PanelManager and ResManager stay as they are, which keeps this change local and free of risk. Overloads that take ModuleID directly would be nicer, but that is a wider refactor.

The key check is that the values match. PayUI has to equal 45 and MyBalanceUI has to equal 54 in the enum, or the return button will close the wrong panel. It is odd that VIPView closes PayUI rather than a VIP-named module, so I need to confirm that 45 really maps to PayUI before I trust the name. Behaviour should stay the same. A quick manual test should confirm three things: return closes the VIP screen, the diamonds button opens the balance screen, and go-pay passes the shortfall to SetPayVal.